The weekday and month spellings used to read reminder text are typed out again in each pattern that needs them. "Every" with a day name, a bare or "next" day name, and the two written date forms (day-month and month-day) each carry their own copy. Adding or fixing a spelling means editing several places, and it is easy to update one copy and miss another, so the patterns start to disagree. I want each list defined once and shared by every pattern, with no change to what the parser currently recognises.

Today `EveryDayName` and `DayName` each spell out the same day alternation: a captured stem (sun, mon, tue, tues, wed, weds, thu, thur, thurs, fri, sat) followed by an optional suffix (day, sday, nesday, rsday, urday). `DayMonth` and `MonthDay` likewise each repeat a captured month stem (jan through dec, plus sept) followed by `[a-z]*`. The copies are identical now, but nothing keeps them that way. I'll pull each fragment into a single shared string and build the four patterns by concatenation around it.

Because `GeneratedRegex` takes its pattern as an attribute argument, the shared fragments have to be `const string` fields, not static readonly ones or a helper method. Where to declare them still needs a decision. Probably they belong next to these regexes in this partial class. Each fragment must include its own capturing group and suffix, exactly as the inline text does now, so that group numbers stay put. `DayName` reads "next" from group 1 and the day from group 2. `DayMonth` has the day, month and year in groups 1 to 3. `MonthDay` has the month, day and year in that order. If a fragment gained or lost a group, the code that reads these matches would silently pick up the wrong group. I'm keeping the permissive suffix matching as it is, because this is meant to be a pure refactor.

Tests should pin down that recognition is unchanged. Cases should include "every tuesday" and "every weds", "next fri" with and without "next", "14th aug 2025", "aug 14th", and "september 3". The day, month and year values coming out of each should match what they were before. The trailing `\b` after a day name must still reject things like "monkey".